The oil inject test page works out _ERROR, _WARNING and FASE_START messages with raw numbers. These are the Continue and Esc button bits in the upper 16 bits, the warning and error codes in the low 16 bits, and the abort threshold of PROCEDURECOMPLETE. Give them readable names so the handler can be checked and maintained.

Today this module decodes library messages with bare literals. The upper 16 bits of _ERROR, _WARNING and FASE_START carry the Continue and Esc button flags, &H10000 and &H20000. The low 16 bits carry one of six codes, 0 to 5, from the high-pressure warning at test start through the three in-vacuum inject checks. A PROCEDURECOMPLETE code of 2 or more means an abort. Nothing names these values, so a reader has to guess what a given 3 or &H20000 means. I'm adding private enums next to STS for the button mask, the phase codes and the abort threshold. The other service pages get the same treatment, so the pattern stays consistent. Keeping them private to the module avoids coupling to the other pages, since each page's codes differ.

The values have to stay exactly the same. The abort test must stay "at or above ABORT", not "equal to". The usages in the event handler probably still need switching from literals to these names, and I need to check those sites. A test should show that each code and button bit still drives the same message and the same button visibility as before.